When a saved draft is reopened for editing, only the text answers are checked today. Nobody verifies that a choice answer comes back selected, and our import helper can only build a one-screen form, so multi-screen drafts are never exercised. We want drafts that mix a text screen and a single-choice screen to reopen with every answer in place: the typed text editable on the first screen, and the chosen option shown as checked on the next. A draft that silently drops a selection would make users re-answer, or submit the wrong value, without noticing.

The test helper Import builds a form definition with exactly one screen, "q1". Its widget type defaults to "textInput" and can be switched to something like "signature" through the widget_type parameter. It writes the JSON into PhoneSession.Storage and ends on the definitions list. A16 imports that single text screen, saves a draft with Save("Bob", false), reopens it from the form list, and checks that input_text holds "Bob" and is enabled. That covers one widget type only. A choice screen restoring its selection is never tested, and the helper cannot even build a form with a second screen to test it.

I'll make Import take params string[] widget_types and produce one screen per entry, with IDs "q1", "q2" and so on via the index in a Select. With no arguments it still falls back to a single "textInput", so callers that pass nothing behave as before. Each screen also gets options "a" and "b". Choice widgets need them, and I expect other widget types to ignore them, though that is worth confirming. The formScreens field then takes the whole list instead of a one-element list. I'm keeping the encrypted flag as the first positional parameter. I considered a separate overload or a second helper for multi-screen forms, but one variadic parameter keeps a single path for building definitions. The cost is that the named argument widget_type no longer exists, so A18 becomes Import(false, "signature"). Any other caller using that named form has to be found and updated the same way.

For A16 I'm not reusing Save, because it is written around the single text screen and does not know about a second screen. Instead the test drives the phone directly. It taps the definition row, swipes to the first screen, types "Bob", swipes to the choice screen, taps main_listview 1 to pick "b", then backs out and confirms with button positive. I'm assuming that is the path that keeps the draft, which is the part I most need to check against Save. List(2) should still describe the list state afterwards, but I'll confirm that too.

After reopening, the test keeps its existing checks on the text screen, then swipes to the second screen and matches the screen dump for "row 1" as a CheckedTextView labelled "b" marked [checked]. Matching on the dump's row index and text, with a flexible \S+ for the id column, avoids depending on the exact formatting of the ids. If the app currently loses choice selections on reload, this assertion fails until the form pager code restores them. That fix probably belongs in the other files changing alongside this one.

Edge cases to keep in mind: choosing index 1 rather than 0 makes sure the test cannot pass on a default first selection. The text screen should stay editable on reopen. And maximumLength still applies to every screen even though it only matters for text.